The receiver's status screen lists each receiver's channels and lets the user disconnect one. Today that disconnect does nothing, because the screen sends the channel's own uuid. Also, when a client locks a channel for its console, or releases it, the status never shows the channel as exclusive. Both should work from the status screen.

ConnectDisconnect matches the uuid it receives against connection sets. With disable set it compares against _connections, and the stop path probably uses the set uuid too. The status screen only knows a channel's Uuid, which is different from the set's uuid (Settings.uuid, shown as ParentUuid). So a disconnect sent from the status screen matches nothing. I'll look through _running for a channel whose Uuid equals the incoming uuid and, if one is found, swap in that channel's Settings.uuid before going on. A set uuid matches no channel, so callers that already pass set uuids keep working.

For the exclusive mark, the receiver now sets Mode from LockedConnection and refreshes its connection status when the lock changes. The hub still has to push the change to subscribers, so I'll call ReceiversChanged after the lock is taken and again on release, before any StopConnection. Tests should cover three things: disconnecting by the channel uuid ends the dial-out, the status shows Exclusively (with HasChannels false) while locked, and HasChannels comes back after release.